The generated element classes that build child lists, such as the one with Color, Shape, LabelOffset and Placement children, refer to element-usage values by the short names Optional and Required. Those names probably no longer match the members of the shared XmlElementUsage enum, which uses xu-prefixed names (xuOptional, xuRequired), so these classes do not compile against the library. Every generated class should use the library's current usage names, with no change to behaviour. Color stays optional, the other three children stay required, and every list keeps bounds of 1..1.

Both constructors of this class, the parameterless one and the one taking elementInfos, create the same four child lists. ColorTypeList is created with XmlElementUsage.Optional. ShapeTypeList, LabelOffsetTypeList and PlacementTypeList are created with XmlElementUsage.Required. Each list gets an empty namespace, its element name, this as parent, and bounds 1 and 1. The lists then go into _alElementList, which is created with capacity 4. The problem is only the member names: the enum now spells them xuOptional and xuRequired, so Optional and Required no longer resolve. Other generated files have the same problem, including the building/floor project class, the Group and Scene attribute lists, and files using XmlType.XStringEnum, which becomes xtEnumeration.

I could add Optional and Required back to the enum as aliases. That would leave two spellings for one meaning and hide which generated code is out of date, so I would rather update the callers. In this file the mapping is direct: Optional becomes xuOptional and Required becomes xuRequired. Nothing else changes, including the list names, the bounds, the order in which the lists are added (Color first, then Shape), and the _value attribute built from elementInfos. I have to edit both constructors the same way. If I update only one, the two construction paths would disagree, or the file would still fail to build. Elsewhere, the older ForTag and ForTextOnly values used in the action item attribute list need a case-by-case look rather than a blind rename. The other files not yet touched probably need the same sweep.

A test should construct the element through each constructor. It should check that the Color list reports optional usage and that Shape, LabelOffset and Placement report required usage. It should also check that each list has bounds 1..1 and that _alElementList holds exactly four lists in the expected order. A clean build of the whole project confirms that no old enum names remain.